The alarm does not go off on the frame where its time is reached. It decides whether to ring by comparing the set time with an hour and am/pm taken from the previous frame. So an alarm set for the current minute does not ring on the clock's first frame, and at an hour or am/pm turnover it rings a frame late. The alarm should ring on the very frame whose 12-hour time matches the alarm hour, minute and am/pm. That makes it fire promptly and in a predictable way, which a test can check right away.

In Update, the alarm check runs before the code that turns the 24-hour time into the 12-hour currenthour and sets am and pm. The comment above the check says so: those values are only refreshed further down. So alarmhour == currenthour and alarmam == am / alarmpm == pm are judged against the previous frame. Only currentmins is read fresh, just before the check. When the minute matches but the hour or am/pm has just changed, the check fails for that frame and passes on the next one. On the first frame after start, currenthour and am/pm hold whatever they started with, so an alarm due now does not ring on that frame.

The fix is to place the check, with its currentmins read, right after the block that ends by setting pm. That way it compares against this frame's hour and am/pm. I could instead work out the 12-hour hour and the am/pm flag again inside the check, straight from System.DateTime.Now. But that would copy the conversion logic, and the two copies could drift apart. Moving the block keeps a single source of truth. I leave the rest of the check alone: the !alarmset && alarmisset guard, and the currentalarm/lastalarm key made of month, day, year, hour and minute that keeps a dismissed alarm from refiring in the same minute. The stale-values comment no longer applies, so it goes.

The alarm-set display logic that follows reads alarmset and alarmisset, not the values the check writes, so its order relative to the check should not matter. I still want a quick look to confirm that nothing later in Update reads alarming expecting it to be a frame behind.

A test should set the alarm to the current 12-hour time, minute and am/pm, run a single frame, and assert that RunClock.alarming is true. The helper that sets the alarm should wait out second 59 so the minute cannot turn over between setting and checking. Further tests can cover the rest of the alarm flow: the ringing sound repeating on a later frame, opening the alarm editor stopping the repeat, and "set" stopping the ringing while switching the alarm off only from the editor.